Three property getters in this form use throwaway locals, with names like argOptions1/argOptions2/argOptions3 and argstr, that are each used once and then returned or passed straight on. This is noise that makes simple getters harder to read. Inline those values so each getter is a single return statement, with the folder paths and the export file name staying exactly as they are today.

Two getters copy three enum values, modSettings.ExportFileType.GraphData or OutBound, modSettings.ValidationOptions.EnsurePathExists and modSettings.InvalidPathOptions.UserDefaultPath, into locals named argOptions1 to argOptions3. They then pass those locals to modSettings.GetDocsFolder and return its DocPath. The file-name getter builds the "EEO5_Export_" string into argstr and returns it on the next line. None of these locals is reused or changed, so they add nothing.

I'll pass the enum members straight into GetDocsFolder and return the concatenated string directly. Argument order and values stay the same. If GetDocsFolder takes its parameters by reference, passing enum members directly would not compile. Those arg-prefixed temporaries look like that kind of by-ref workaround, so I probably need to check the signature first. If the parameters are by value, the behaviour is identical, and that includes the three-digit zero padding of GlobalVars.SysIdNum and the cboFY.Text suffix. I'm keeping the existing comment on the file name format. No other code needs to change. A quick check should confirm that both folder properties still return the same DocPath, and that a system id of 7 with year 2023 still gives "EEO5_Export_007_2023.csv".